The switch that turns a Splashtop RequirePassword registry value into a human-readable description matches on bare numbers 0, 1 and 4. These numbers say nothing about their meaning and can drift from the PasswordReq enum that already names them. The descriptions should come from the enum so the two stay consistent.

The nested SplashtopItem class already declares a PasswordReq enum. It names NoPass = 0 and ReqWindowsLogin = 1, and probably ReqSecurityCode = 4. Further down, though, the switch on item.RequirePassword repeats those values as literal case labels: 0, 1 and 4. The -1 sentinel for a missing value and the default branch sit alongside them. The enum is private to SplashtopItem, so the enclosing code cannot refer to it in those labels. That is probably why the numbers were typed out by hand.

My plan is to make PasswordReq public and use (int)SplashtopItem.PasswordReq.X as the case labels. Enum casts to int are constant expressions, so they work as case labels. I keep the -1 case as a literal, since it means "value absent" rather than a real setting. A small test should check that values 0, 1 and 4 still produce the same three strings, and that any other value still falls through to the debug log.